The KDS service source files import namespaces they never use. Some of these point at product modules that the service does not otherwise depend on. The stray imports hide what the code really relies on and can stop the service, and a new test project built over it, from compiling on its own. They should go, with no change in behaviour.

This file, in the Kingdee.BOS.App.KDSService namespace, opens with a long list of using directives. Several of them look unused: AlgoService, Server, ObjectValidation, BusinessEntity.BusinessCatalog, KDSReportEntity.BizEntity, KDSReportCommon.ExtProperty and KDSReportEntity.Service. The sibling service files have the same problem, with ProductModel, CostCenter, ServiceHelper, BusinessPeriod and similar imports. I am adding a test project that builds against ServiceFactory and IKDSCommonService, so I want each service file's imports to list only the namespaces it actually needs. That way the build does not drag in assemblies that nothing calls.

I am removing using directives only and not touching any code, so runtime behaviour cannot change. The one risk is an extension method or a type that resolves only through a removed namespace. A clean compile is the check for that, and I still need to look at each file where a name might come from those namespaces. The kept imports, such as Orm, App.Core, KDSReportEntity.Model, Core.SqlBuilder and System.Web.Hosting, stay in place. The new tests should confirm that the common service still behaves as before: locale names, report-cell texts and calendars.